When a new PDF is opened in the PDF labels window, the previews and labels from the previous file stay on screen until the new load replaces them. If rendering fails partway, later labels keep their stale images and can still be printed. Stale labels should never be shown or printed.

Opening a file reads the bytes, sets `_file` and the file name text, then calls `Load()`. Nothing clears `_items`, `_previews.Children` or `_empty` first. So until `Load` rebuilds them, or if it fails, the window still holds the old document's labels, and the print button state reflects the old items. I'll clear the items and the preview panel, show `_empty`, and call `UpdateButton()` before `Load()`. That way the window starts from an empty state for each new file.

The re-render loop assigns `item.Bitmap` and `item.Picture.Source` from `PdfLabels.MakeLabel` for each item. An exception stops the loop, and every later label keeps its earlier bitmap, which is both shown and printed. Wrapping each render in a try/catch would change the error behaviour. Instead, I'll null every item's `Bitmap` and `Picture.Source` in a first pass, then render. Labels after a failure are then left blank. The comment needs updating to say so.

A test should check that opening a second file shows no leftover previews, and that a throwing label leaves the labels after it without a bitmap.